In the asset report's GLBBG114020_1 table, the country/region column (GJDQ) shows the raw stored value from each entity rather than the readable country or region name. Report readers need to see the actual name, so the column should display the looked-up name.

The loop over M_SB_GN2016_CYSTMDEntity items builds a row per entity. It already calls GetjxName(item.GJDQ) and stores the result in the local gjdq, but it never uses that local. The GJDQ cell is assigned item.GJDQ directly, so the lookup runs for nothing and the report shows the raw value. The comment above says the column is filled from item.GJDQ itself, which matches the current behaviour but not what the report should present.

The smallest correct fix is to write gjdq into the GJDQ cell and update the comment to say the value is the name looked up from item.GJDQ. I won't move the lookup elsewhere or change GetjxName. Its behaviour when the code is empty or unknown still needs a look, since that result will now appear in the report. A test should check that a known country code produces the matching name in the GJDQ column. The other columns (HC, CYSTMC, CYSTZCCLD, YF) stay the same.